Starring a project on the project list marks it as a favourite only on the phone. The change never reaches the server. After a fresh sign-in, or any new pull of the projects, the star is gone. A favourite set on the phone should be sent to the server and should still be there after the projects are pulled again, so users don't lose their favourites.

Today UpdateProject in the project service only writes the project to ProjectRepository. It never marks the project as pending and never starts a push. As a result, IsProjectFavorite stays local, and the next enterprise pull overwrites it with the server's value. Other code also uses UpdateProject. The recent-project path calls it after setting IsRecentProject, but that flag is local bookkeeping and not a change the user makes. If I simply made UpdateProject mark and push, every project switch would queue a send. So the recent-project path should write through ProjectRepository.Update directly. UpdateProject then means a change the user made: call MarkForSending, save, and call SyncManager.StartBackgroundPush(true). I still need to check that the project sync processor actually sends the favourite and clears IsPendingSend afterwards. I also need to check that the pull doesn't overwrite a project that is still pending.

The test should drive the real UI. It opens the menu, taps Change Project, taps the star beside NW-102 and goes back. Then, inside a wait, it pushes IProjectSyncProcessor, pulls the enterprise data, and reads project 102. The test passes only when the project is a favourite and no longer pending, which proves the favourite survived the round trip.